For the `record` command, the list of parsed numbers reaches one slot past the four required numeric arguments, into the optional frame-rate position. That slot is never checked, so the code is misleading. The list should hold exactly the four required numbers, with the same accepted inputs.

Right now `numbers` takes up to five arguments starting at index 2 and parses each with the invariant culture, turning failures into null. The `record` case then checks only `numbers.Take(4)`. The fifth entry comes from `args[6]`, which is the optional fps slot. That slot is already read separately from `rest`, which is `args.Skip(6)`, through its own `int.TryParse` with a default of 30. So the extra parsed value is dead weight, and the guard has to trim the list again to ignore it. Anyone reading it could think the fifth value matters or gets validated.

I'll make `numbers` take four and let the guard check `All` directly. The `record` pattern needs at least six arguments, so indices 2 to 5 are always present there and the list always holds four entries. For `record`, accepted and rejected inputs stay the same. I still need to check whether anything else in `Main` reads `numbers` by index 4 or depends on its count. A test should confirm that a non-numeric fps argument still falls back to the default and is not rejected, and that a bad value in any of the four required slots is still refused.